The Rotacja form code still spells out fully qualified names that are already reachable through the file's namespaces, such as System.IO.IOException in the export error handler and System.Windows.Forms.DialogResult after the stock-data dialog. The open-order check also keeps the result of CLZamowienie.ZwrocOtwarteZamowienie in a plain object. The code should read consistently with short type names and a properly typed local, with no change in behaviour. That keeps it easier to read and maintain.

In this file the export handler catches System.IO.IOException and shows the "Brak dostępu do pliku" message. The FmDaneMagazynowe dialog result is compared against System.Windows.Forms.DialogResult.OK, even though MessageBoxButtons and MessageBoxIcon are already used unqualified here. This probably means System.Windows.Forms is imported. Before shortening IOException I still need to check that System.IO is in the using list. I also want to confirm that nothing else in the namespace defines a type called IOException or DialogResult, since that would make the short name ambiguous or pick the wrong type. The neighbouring form is getting the same cleanup for Magazyny, Prefiksy and CLModuly, so I'll keep the style consistent across both.

The order lookup stores ZwrocOtwarteZamowienie's result in an object and only tests it for null. Typing the local as CLZamowienie documents what it is and makes later use of it easier. That only compiles if the method's declared return type is CLZamowienie or something assignable to it, so I'll check its signature. Using var would also work, but an explicit type reads clearer here. The null check and message stay exactly as they are. The behaviour is unchanged, so a clean build is the main check. A quick manual run of the export, with a locked file, and of the missing-order path confirms the messages still appear.